The error pin family path is worked out by hand in LanmeRex's GetFamilyPath. The shared helper in RevitShared.Helpers resolves add-in files its own way, so the two can drift apart. The error pin family should be found through the same lookup the shared helpers use for bundled files.

Right now GetFamilyPath takes the directory of Assembly.GetExecutingAssembly().Location and combines it with QuaterexConstants.ErrorPinFamilyName plus ".rfa". InsertFamiliesHelper in RevitShared.Helpers already has a GetFilePath(fileName) method. Its own GetTemplateProjectPath still repeats the same assembly-directory logic for the template .rvt. Both code paths build file locations next to the assembly, and keeping two copies invites inconsistency. One detail needs a check: GetExecutingAssembly inside the shared code may resolve to a different assembly than the add-in's, which is worth confirming.

I'll make GetFamilyPath and GetTemplateProjectPath both call GetFilePath. That lets me drop the System.Reflection using here and add RevitShared.Helpers. GetFilePath is declared internal, so I still need to confirm it is reachable from LanmeRex, probably through a shared project or InternalsVisibleTo. A test should pin down that the returned path ends with the error pin family name plus ".rfa", sits where GetFilePath places its files, and that the family still loads in Revit.